When a rel-perm CSV has an empty cell, such as a missing Kro value, loading it quietly moves the following values one column to the left, so Krw ends up read as Kro. A blank cell should make the load fail rather than produce a wrong table.

The line splitter in RelPermTable splits on comma, semicolon and tab using RemoveEmptyEntries together with TrimEntries. Its own comment states that "0.2,,0.5,0" yields three fields. Dropping the empty field moves every later value one position left, so a row with a blank Kro gets its Krw read as Kro and its Pc read as Krw. That is silent data corruption, not a parse error. I am removing RemoveEmptyEntries and keeping TrimEntries, so empty fields stay in their columns and the comment needs to describe the new behavior. The blank value then has to fail numeric parsing. I expect LoadCsv to surface that as a FormatException, but I still need to check the parse path. A trailing delimiter now also produces an extra empty field, and that needs checking against the column-count logic.

The test writes a temporary CSV with the header Sw,Kro,Krw,Pc and a middle row of "0.5,,0.2,1". It asserts that LoadCsv throws FormatException, then deletes the file. It goes in the existing RelPermTable validation test next to the constructor ArgumentException checks.